Two spots in the track code carry casts that do nothing, and they clutter the code and may set off redundant-cast warnings. One is in the channel property-change forwarding, the other in the detection-mode plug-in lookup. Tidy both up without changing behaviour.

In the channel-forwarding branch, the code casts `re` to `PropertyChangedEventArgs` only to read `PropertyName`. The same expression then reads `re.OriginalSource` and `re.UserState` directly, so the routed event-args type probably already exposes `PropertyName` itself. The cast adds noise, and if `re` were not a `PropertyChangedEventArgs` it could throw at runtime for no gain. In the plug-in loop, `typeInfo.Attribute as PlugInAttribute` only makes sense if `Attribute` is typed more loosely. I expect `TypeInformation.Attribute` is already declared as `PlugInAttribute`, so the `as` is redundant. I still need to confirm that declaration before dropping the conversion.

I'll drop the cast and read the properties directly in both places. The "Channel_" prefix and the arguments passed to `OnRoutedPropertyChanged` stay as they are. The existing null check on `typeInfoAttr` and the `Key` test stay too, so entries with no attribute are still skipped. The build must still compile without the casts. A test should check that a channel raising "Name" still reaches track listeners as "Channel_Name", and that detection-mode plug-ins are still registered by key.